Projectiles aimed at a ground spot (ProjectileSpot targeting) behave wrongly. They trigger their arrival or explosion handling almost immediately, while the spot is still far away, rather than when they actually reach it. The arrival path also calls OnExplosionEnter with no collider, and that ends in a null reference when the code reads the collision object. Spot shots should travel to their target, detonate on arrival, and handle the no-collider case cleanly without throwing. This matters because spot-targeted skills currently fire too early or crash.

In the movement update, when the skill's targeting type is ProjectileSpot and the projectile is not on its return leg, the code compares the remaining distance with one step of travel, m_CurSpeed * delta_time, plus a 0.1 margin. The test is inverted: the arrival branch runs while the spot is still farther than that threshold. The old comment shows it. With speed 10 and delta 0.02 the threshold is 0.3, so a spot 3 units away counts as "arrived." I flip the condition so the branch runs only when distance_length is less than or equal to the threshold, and I rewrite the comment so its example matches. I use <= rather than < so that a distance exactly equal to the step plus margin counts as arrival.

Once the branch fires at the right moment, the spot path reaches OnExplosionEnter with a null Collider, as its summary says. That method reads col.gameObject, so it throws. I could add a separate spot-explosion entry point, but passing null through keeps one path. OnExplosionEnter forwards col != null ? col.gameObject : null, which is null here, and the code that receives it has to tolerate a null object. Two places check obj.layer against the "Obstacle" layer and then call GetComponentInParent. I guard both with obj != null so a null object skips obstacle and reflection handling. I still need to look at the rest of OnCollision and the functions it calls for other unguarded uses of the object, such as tag, layer or component lookups on non-obstacle branches, before I trust that null is fully handled.

A test should cover three things. A spot projectile at speed 10 with delta 0.02 must not arrive at 3 units, must arrive at 0.25, and must arrive at exactly 0.3. Calling OnExplosionEnter(null) must not throw and must go through the explosion handling.